The steps for winning a game in tests (open a room, put the king beside the player, eat it) are written out separately in several test classes. HudTests has its own private helper, while PlayTests and PremiumTests repeat the calls inline. Winning should have one shared definition, so every test reaches the won state the same way and future changes touch one place.

HudTests has a private static Win that opens room (4, 4), places the king at (5, 4), moves there, and asserts GAME_WON_PHASE. Other test classes repeat OpenRoom(4, 4) followed by EatBeside(Game.em.kingPrefab). So there are two slightly different recipes for the same outcome, and the HudTests one hardcodes coordinates that EatBeside probably works out from the player's position. I'll put a protected static Win on the GameTest base that opens the room and returns EatBeside's output. That lets PlayTests append Run("show") and check the winning sound and text.

Once the base method exists, the HudTests private Win would hide it, so I'm deleting it. The phase assertion shouldn't live in the shared helper, because tests like EatingTheKingWinsTheGame check other things. In HudTests I'll assert GAME_WON_PHASE after each Win() call instead. That keeps the ad and PlayAgain/BackToMenu checks tied to a confirmed won state. PremiumTests just calls Win() in place of its inline pairs.